The input settings window's code is hard to follow because many members have names that say nothing about their job: a boolean called `_bayrak`, panel builders called `F3PanelleriniKur` and `F567PanelleriniKur`, helpers called `Kucuk` and `Kaydirici`, fields `tg`/`cg`, a parameter `is_`, a method `ImleciEsitle` that actually switches the colour-correction view, and an English `ColorButton_Click` among Turkish names. Every member of this window, across all its partial files, should have a Turkish name that describes its purpose. Behaviour, layout and automation IDs must stay exactly as they are, so that existing UI tests keep passing.

The window is one partial class split over several files, and many of its names are opaque. `_bayrak` ("flag") sits next to guards like `_katmanUygulaniyor` but says nothing about what it guards. From its use it is probably set while the PTZ zoom lever is being reset to centre. I will name it `_zoomKoluSifirlaniyor` after I confirm every read and write of it fits that meaning. `F3PanelleriniKur` and `F567PanelleriniKur` use a numbering whose meaning is unclear. The switch that calls them already makes clear that one builds the triggers tab and the other builds the tally, PTZ and advanced tabs. `TetikPanelleriniKur` and `TallyPtzGelismisPanelleriniKur` say that directly.

Several helpers are named by shape rather than role. `Kucuk` ("small") builds the crop slider, mapping a 0..1 ratio to 1920 or 1080 pixels, so it becomes `KirpmaKaydiricisi`. `Kaydirici` is easy to confuse with the `VKaydirici` control type, and it only builds the −1..1 Hue/Sat row, so `HueSatSatiri` fits it. `ColorButton_Click` looks like a XAML event handler, but it takes the button and the category index and returns a handler. Its name should describe a category click, so it becomes `KategoriTiklandi`. The `is_` parameter in `Degisince` becomes `islem`.

In the nested colour-wheel helper, the public fields `tg` and `cg` hold the wheel group and the R/G/B bar group. I will rename them `tekerlekGrubu` and `cubukGrubu`. `ImleciEsitle` claims to sync a cursor, but all it does is collapse one group and show the other based on `R.CcCubuk`. `GorunumGuncelle` describes that. These fields and methods are used in the colour-correction file where the controls are built and registered in `tekerlekler`, so those uses must change too. In the triggers file I will also tidy the local names: `y`, `z`, `ad` inside `Kutu`, `yu`/`asa`, `g2`, `g0`. The crop-slider calls in the position file move to the new name.

I am doing plain renames and not restructuring. The task is readability, and changing behaviour along with it would make it harder to tell whether anything broke. For the same reason every automation ID string stays as it is: "kategori"+k, "tgYukari", "cc…Tekerlek", "kmKirpX1" and so on. The UI tests find controls by these strings, not by member names. The user-visible text passed through `Y(...)` and `Dil.T(...)` stays as well.

The risky cases are references that the compiler cannot see. I need to check that no XAML file refers to `ColorButton_Click` or to any other renamed member as a handler or binding path. The returned-handler form suggests there are none, but it needs a look. I also need to check that no reflection, `nameof`, or test code touches these private members by name. The nested class's public fields are only reachable from within the window. I still have to search every partial file, because a missed use of `tg`, `cg` or `_bayrak` would simply fail to compile. That failure is loud, but it is better to catch it before building.

For verification, the main check is that the project builds and the existing UI automation suite passes unchanged. That proves the IDs and the behaviour are intact. A useful spot check is to flip the colour-correction view between wheel and bars and confirm the groups still swap. I would also open the triggers, tally, PTZ and advanced tabs once each to make sure their panels still get built on first visit, and drag a crop slider to see that the X1 < X2 clamp still holds.